The stencil classes call the shared rounded-rectangle helper using corner-flag argument names that differ from file to file, so they do not match one signature. The calls need to agree with the helper again so the project builds and every flag strip keeps its corner rounding.

In BaseTjStencilImpl, YellowRects and FlagRects pass GetRoundedRectangle four named booleans: roundTopLeftCorner, roundTopRightCorner, roundBottomLeftCorner and roundBottomRightCorner. The sibling stencils use other names for the same slots. The Hu stencil uses addArc and topLeftRounded, others use leftTop and rightTop, and the Ie stencil uses @left and @top. The TwoLinesGr stencil passes only one flag. These names cannot all match a single helper, so the call sites are probably out of sync with its actual signature.

I pass the four flags by position, keeping the values in the order each call already lists them. For Tj that is true, false, true, false for the yellow block and all false for the flag strip. I also give TwoLinesGr the full four values. I prefer this to renaming every call to the helper's real parameter names because it is one uniform form across all the stencils. The catch is that positional calls depend on the helper's parameter order. I still need to check that order so the yellow block's rounded corners land where the comment intends and the 2-wide flag strip stays square. A rendering test for the Tj stencil should pin down which corners are rounded.